Double-tapping Green to dodge does not work right after a dash. The second press within the double-press window is blocked by the dash cooldown the first press just started, so no dodge happens. Players expect the double tap to dodge even while the dash cooldown runs, as long as they are moving. Related: ending a stun should not let a character move while a dodge is in progress.

Right now the dash branch requires canMove, !inDodge and nextDashTime <= Time.time for every press, including the one that sets bIsDodge. The first Green press dashes and pushes nextDashTime forward by the cooldown. That means the quick second press always fails the cooldown check, and a dodge can only start if the cooldown happens to be shorter than the double-press window. The comment there even says so. I'll let bIsDodge skip the cooldown check while keeping canMove and !inDodge. The other option, clearing nextDashTime when a double press is detected, would also change the cooldown for later single dashes, which I don't want. I'll update the comment to match.

Letting a dodge start more freely brings up an edge case. When the stun ends, canMove is set back to true if the character is not held, and that could cut into a dodge. So that path also needs to check !inDodge. Separately, the teardown unsubscribes from BackgroundController but never from GameController.EventOnStateChanged, so I'll add that unsubscribe too. The test should wait past the dodge and the cooldown, press E twice, and assert that inDodge is true.